Several model enums only accept one spelling per member, but the database and order code refer to the same values by other names. Examples are other casings and synonyms for the field data types ("Integer", "TEXT", "DATE"), "Global" for the global text target, "Selectbox" and "Bildtext" for the field kinds, and "Product" or "Versand" for position types. Those names should resolve to the existing values so this code works unchanged.

Today each of these enums has one member per value. There is the target enum with Article, Category, GlobalText and Customer, the data type enum with Int, Decimal, String and DateTime, the field kind enum with Text, Bild, BildText and SelectBox, and NPosType up to ProcessingFeePosition = 14. The database code uses names like INT, NUMBER, VARCHAR, EINGABE and DATETIME, and the order code uses Position, Product, Shipment and Versand. None of these names exists, so those references fail, whether they are written in source or probably parsed case-sensitively from strings. I could add a separate lookup table or switch to case-insensitive parsing at each call site. Adding aliases that point at the existing members keeps every numeric value unchanged. It also means no caller has to be touched, and all spellings stay in one place next to the type.

Aliases have side effects I need to check. For a value with several names, Enum.ToString and GetName can return any of them, so anything that writes these enums out by name, such as storage, serialization or logging, probably needs a look. Enum.GetValues also returns one entry per member, so aliases could show up as duplicate entries. This matters for NPosType, where the aliases carry no Display attribute, so any list built by enumerating its members could show them. A test should check that every alias equals its target value, and that parsing the database and order spellings gives the intended member.